The summary strip on this form groups its labels into POS, cheque and general panels: counts, sums, due dates, day counts, article count and form amount. Each label carries its own naming-control setting, and here they all point at the amount category. Across the project, similar labels use a mix of categories. The result is that names and captions for these labels do not resolve the same way as the rest of the application, which reads them per fiscal year. Every one of these labels should take its naming from the fiscal-year database, so the strip behaves consistently with the other forms.

In InitializeComponent, each summary label gets its CurrentNamingControlDataBase property set to CL.General.NamingControlDataBase.Mablagh. That covers lblCountPos, lblSumPos, lblSumPosIcon, lblDateRasCheq, lblTedadRuzCheq, lblCountCheq, lblSumCheq, lblSumCheqIcon, lblDateRas, lblTedadRuz, lblTedadArticle and lblMablagForm. The property probably tells the custom label where to look up its display name or field metadata. Mablagh makes them all resolve through the amount category, even the ones that show a date or a day count and have nothing to do with an amount.

The underlying need is consistency. In a sibling form of the same namespace, the same labels (lblSumPos, lblSumCheq, lblMablagForm and their icon companions) are set to Label. Report forms use None, general forms use Normal, pay controls use Naming, and the CRM form uses No. That scatter probably means naming lookups split across several paths. The target for all of them is DataBaseSalMali, so the lookup is scoped to the current fiscal-year database. For this file, that means moving all twelve labels off Mablagh to DataBaseSalMali.

I am choosing to set the value explicitly in the designer code for each label. Other options would be to change the property's default inside the label class, or to override it in the form constructor after InitializeComponent runs. Changing the default would not help here, because the designer has already serialized an explicit Mablagh on every label and that assignment would still win. A constructor override would hide the real value from the designer and drift the next time someone edits the form visually. Editing the serialized assignment keeps the designer view and the runtime behaviour the same. It also matches how the other forms are being handled.

Several cases need care. The two icon labels, lblSumPosIcon and lblSumCheqIcon, carry images and are anchored top-right. Their naming behaviour should still change like the text labels, while their Image, Cursor and Anchor stay as they are. Colors, locations, AutoSize and names must stay untouched, so the only edit is the enum value on the single line for each label. I should also confirm that DataBaseSalMali resolves sensibly for labels whose text is set at runtime, such as counts and sums. If the lookup overwrote their Text, the computed values could be clobbered. That is probably fine, since the report and CRM labels moving to the same value also display runtime numbers, but it still needs a look in the label class.

Beyond this file, other designer files need the same treatment, and some are not yet covered. I should search the whole solution for any remaining CurrentNamingControlDataBase assignment that is not DataBaseSalMali. I also need to check whether the old enum members are still used anywhere outside designer code, for example in code that branches on the category. Removing or repurposing those members is a separate decision. It is only safe once nothing references them.

A test should open this form and confirm that the designer still loads it. It should check that each of the twelve labels reports DataBaseSalMali for CurrentNamingControlDataBase. It should also check that the POS, cheque and general panels still show their computed counts, sums, dates and day counts after data loads. A solution-wide check that no label is left on another naming category would guard against regressions when new forms are added.